When an orbit template gives a periapsis distance and an elliptic eccentricity, the semi-major axis it works out comes out negative. Elliptic orbits should get a positive semi-major axis of q/(1 − e), and hyperbolic ones a negative one, so that loaded orbits take the intended shape.

In `OrbitTemplate`, when `Periapsis` is valid, the code computes `mult = -(double)Periapsis / (1.0 - e)`. It then sets it to positive infinity for parabolic eccentricity and negates it again for hyperbolic eccentricity. For a hyperbola the two sign flips cancel and give the right negative value. For e = 2 and q = 7e6 the result is −7e6. For an ellipse nothing undoes the leading minus, so e = 0.5 yields −1.4e7 instead of 1.4e7. The old comment about making the conics "parallel to their semimajor axis" does not match the conventional formula.

The plain formula a = q/(1 − e) already carries the correct sign on both sides of e = 1. So I drop the leading negation and the hyperbolic branch, which also removes the needless double flip. The parabolic check stays, because 1 − e is zero there and infinity is set explicitly. A circular orbit (e = 0) now gives a = q, as it should.

A theory test should pin down both cases with Periapsis 7e6: e = 0.5 gives 1.4e7 and e = 2.0 gives −7e6. Any callers that compensated for the old negative elliptic value probably need a look.